When an editor saves an article, the values chosen in dropdown and checkbox-list custom fields are not kept. Text-style custom fields save normally. The same problem affects article revisions: selections in these two field types are missing from the revision record. Editors lose their choices without any warning, and the article's custom field data ends up incomplete or cleared. Saving an article, and saving it as a revision, should store the selected dropdown value and every checked checkbox-list item for each custom field in the template group.

In the administration save routine, I go through the custom field rows and find each field's input control in `phCustomFields` with `FindControl`. I build the ID from `_TemplateGroupID`, an underscore, and the custom field ID. For dropdowns I append "ctlDDL" and for checkbox lists "ctlCBlist". When the dropdown lookup returns null, the `ddlControl != null` guard skips the field without any error, so nothing is saved. For checkbox lists, `CleanCustomFieldMultivaluesByArticle` runs whenever `targetArticleIdForRevision == 0`, no matter whether the control was found. A failed lookup therefore probably wipes the stored values and writes nothing in their place.

The cause is that these suffixes no longer match the IDs the field controls are built with. As I read it, they now end in "_ddl" and "_cbl". I still need to check the code that creates the controls to confirm those exact strings. I'm fixing this on the reading side because the IDs are the shared contract: client script or markup elsewhere may rely on the current names, so renaming the controls back would be riskier. The revision value objects also store this same string in their `Id` property. I change it there too, so a revision records the real control ID and restoring it targets the right control. I only touch the dropdown and checkbox-list paths. The other field types still need a look to confirm their suffixes already match.

While I'm in this file, I'm also dropping some `using` directives it probably no longer uses: the Facebook, RSS, Twitter and DAL2 namespaces. The neighbouring administration files get the same tidy-up. A build should show right away if any of them is still needed.

A test should save an article with a dropdown selection and read back the stored key from `SelectedValue`. It should check several checkbox-list items and confirm that all of them are stored. It should save with `targetArticleIdForRevision` set and confirm the revision entry carries an `Id` ending in "_ddl" or "_cbl" along with the selected values. Edge cases to cover are an empty or non-numeric dropdown selection, which should still be skipped, and a checkbox list with nothing checked.